When vertical cable tray pieces are merged into one section, the merged tray sometimes comes out with the wrong rotation. Its orientation should follow the connector frame at the section's start point, so the merged tray lines up with the original pieces.

For vertical sections, GetSectionTransform takes the first straight node and reads a CoordinateSystem from a connector on it. At present it calls GetConnector() on the collected connectors, which returns whatever connector it picks without regard to the startPoint parameter it is given. A straight has two ends, and their connector frames probably point in opposite directions. Picking the far end sometimes flips or rotates the merged tray.

The method already receives section.StartPoint, so the fix is to select the connector closest to that point, using GetClosest(startPoint). I prefer this to rebuilding the transform from the section direction, because the connector frame also carries the piece's rotation about its axis, and that rotation is what has to be kept. I'll also update the comment at the call site. A test should merge a vertical run whose first piece has its connectors in either order and check that the section transform matches the connector at StartPoint.